The amount helpers used by the invoice-entry forms have become a tangle. Several differently named functions (ArrotondaPrezzo, TrimDecimals, QT_RipresentaQta_Replace, ParseNumber, transValInESP, RoundAmountText) each turn grid text like "1.234,567" into something Val can read, sometimes with rounding. Nobody can tell which to call or whether they agree. I want one clear way to read a grid cell as a plain number, and one for reading it rounded to a set number of decimals. Every form should use these, and the totals, percentage extras and differences they compute should come out the same as before.

In this part of InvoiceEntryForm, every place that reads a price from the grids goes through AmountFormatter.ArrotondaPrezzo before Val. That covers column 2 of FlexFA when a row's code carries the StringTable.GetString2(342) prefix or is numeric, the mirrored FlexFV row, the per-row values for columns 2 and 4 of FlexFA and FlexFV that feed Subtotale, SubtotaleTA, SubtotaleV and SubtotaleVTA, and the loop that builds dif. After Val, the caller does its own rounding. The subtotal and dif paths wrap the result in Math.Round(..., 2). The percentage paths keep decEuro as is and then apply their own rule, which the comments describe: rounding to three decimals for the prefixed code, and truncating to one decimal before dividing by 100 for numeric codes.

The real problem is that the module has grown near-duplicate helpers. Other call sites use TrimDecimals, QT_RipresentaQta_Replace, ParseNumber, transValInESP and RoundAmountText, while NormalizeDecimalText already serves the quantity reads in InvoiceEntry4. These are really two jobs. One reads the text as a number. The other reads it and rounds it to a fixed count of decimals. I want each job to have exactly one helper with a name that says what it does.

For this file, the plain normalisation is the right choice, not a rounding variant. Every caller here already rounds, or deliberately truncates, after Val. Rounding inside the helper would at best be redundant. At worst it would disturb the percentage formulas, which need the unrounded price so that their own three-decimal rounding or one-decimal truncation happens on the true product. The rounding helper, RoundToDecimals, is built on NormalizeDecimalText plus Math.Round and FormatDecimal. It belongs where a cell has to be rewritten or stored at a fixed precision, such as the InvoiceEntry4 cell-edit handlers and the receipt export fields. One thing I still need to check is whether ArrotondaPrezzo itself rounded the text. If it did, NormalizeDecimalText could differ slightly for prices with more decimals than it kept. That would matter for decEuro in the percentage paths, though not for the subtotals that go through Math.Round to 2.

Edge cases to keep in mind: cells with thousands separators such as "1.234,56"; empty cells, where Val should still yield zero so that blank rows add nothing to the subtotals or dif; negative amounts; and values already written with a dot decimal. I need to confirm how NormalizeDecimalText treats that last form before relying on it, because a dot-decimal value read as a thousands separator would silently inflate a price.

Beyond this file, the other call sites move over as well. The cell-edit handlers in the other InvoiceEntryForm partial switch from transValInESP to NormalizeDecimalText. ParseNumber in the stock update and QT_RipresentaQta_Replace for VAT and discount switch the same way. TrimDecimals and RoundAmountText give way to RoundToDecimals. Once nothing calls the old helpers, they can probably be deleted, but I'll search the whole project first.

A test should feed typical grid strings, including grouped thousands, blanks and several decimal places, through the subtotal and dif computations and check that the two-decimal results match the old path. It should also pin decEuro for both the prefixed and the numeric percentage codes, so that any rounding difference between the old and new helpers shows up instead of drifting into invoice totals.